The service-removal routine still builds a pg_ctl path and an "unregister" argument string that nothing uses, since the service is now removed through the services API. The psql call also carries a stray double semicolon. Clean these up so the code reads as what actually runs.

In the removal method, the code resolves `nomeComCaminhoDoExecutavelPGCTL` with `Path.GetFullPath` and formats an `argumento` of the form `unregister -N "<service>"`. The only action taken afterwards is `TEServicos.RemoveServico(nomeDoServico, 10000)`. Both locals are leftovers from when pg_ctl did this work, and they mislead anyone reading the method. One detail matters: `Path.GetFullPath` can throw on a malformed configured path. Today that exception lands in the surrounding catch. Once the line goes away, a bad pg_ctl path no longer affects service removal, which is the correct behaviour because pg_ctl is not involved. `configGs` still has to be created, since it supplies `NomeDoServicoPostgreSQL`.

In the psql validation method, `ExecutaProgramaExterno(nomeComCaminhoDoPsql, argumento); ;` ends with an empty statement. I am dropping it, matching the same cleanup in the process launcher. Neither edit should change observable behaviour except in the edge case above. A test that still holds is that removal passes the configured service name and the 10000 ms timeout to `RemoveServico`.